When reading the data fails, the error message should say which line the failure happened on. Today the reported line number comes out as 0 or as a wrong value on standard .NET stack traces, so the message does not help anyone find the failing code.

In the catch block, when the stack trace contains a digit, the code looks for the text ".cs Fa" in the trace. It takes the substring six characters after that point and passes it to Conversion.Val to get lnX. Standard .NET stack traces never contain ".cs Fa". They write line numbers as ":line N". So IndexOf returns -1, Substring starts at index 5, and Val reads from the start of the "at ..." text. That probably gives 0 or a wrong number. I will search for ":line " instead. That marker is also six characters long, so the +6 offset lands exactly on the digits and Val stops at the end of the number.

IndexOf finds the first match, which is the topmost frame that has line information. That is usually the frame I want. If the trace has no line info, for example when symbols are missing, the result falls back to the same unreliable value as before. The Regex check only shows that some digit exists, not that ":line " is present. A test should throw inside this method and check that the message contains the real line number.